Chat-client tests cannot drive the common dialogs. They skip the font dialog by writing the window's private colour and font fields directly, and they cannot test sending a file at all, because the open-file dialog blocks. The tests should answer these dialogs the way a user would, so that the real toolbar paths for font choice and file upload are exercised.

Right now `call` looks up the method with `o.GetType().GetMethod(name, all)`. Reflection does not return private methods declared on a base class when it searches from the derived type, so a handler that sits on a parent class cannot be invoked. I will walk up `BaseType` until a `DeclaredOnly` lookup finds the name, then invoke that method. If no type in the chain declares it, the walk runs off the top and throws a NullReferenceException instead of a clear message. That is acceptable in a test helper, but I want to keep it in mind.

For the dialogs, I will reuse the existing `answers` list and `watch()`. The common dialogs show as the non-public nested `DialogForm` of `CommonDialog`, so I will register an answer for that type. The answer runs a fill action and then clicks the named button, found on the dialog with `get`. A `file` helper types a path into `fileNameComboBox` and presses `openSaveButton`. `get` probably needs to reach fields declared on base dialog classes too, and that still needs a look. The tests should pin down two things: choosing a red bold font through the toolbar colours the sent message, and an uploaded file lands in the upload folder and goes out as a FileMess.